The statement import ignores what the caller sends. Whatever file and shop are passed in, StatementImport always reads one fixed Excel file from an administrator's desktop and books it to shop 1. The import should use the caller's file path and shop ID.

At the top of StatementImport, two lines overwrite objParam.filePath with a hard-coded desktop path to a 201611 Tmall statement workbook and force objParam.ShopID to 1. Only then is objParam handed to StatementOperatorBP. These look like leftover local debugging values. On any other machine the import fails because the file is missing. Even where the file exists, every statement goes to shop 1. The fix is to delete both assignments so sop.ObjParam carries what the caller supplied. Guarding them behind a debug flag would only keep the trap in place. I should check whether callers validate an empty filePath or a missing ShopID, since those values now reach the operator unchanged.

I am also dropping the private EscapeSqlLiteral helper, which is probably no longer called anywhere. Before removing it I need to search for remaining callers. A test should confirm that the file path and shop ID given to StatementImport are the ones StatementOperatorBP receives.